The page code-behind that wires up the hierarchy list navigation and the item-saved handler is cluttered with redundant casts. The item-saved handler wraps its lambda in an explicit delegate cast inside a delegate constructor, and several command handlers cast MainSizableColumns to ItemsControl just to read its Items collection. None of this changes behaviour, but it makes the code harder to read and suggests that the types are uncertain when they are not. I want these spots tidied so the intent is plain, with page behaviour left exactly as it is.

Right now InitializeEvents builds a RoutedEventHandler from a lambda and also casts that same lambda to RoutedEventHandler, which is double work. The constructor alone already fixes the lambda's delegate type, so the inner cast and its extra parentheses can go. The handler body stays the same. It sets e.Handled, reads ContextItem from the ItemSavedEventArgs, and calls SearchBar.ResetSearchResults().

The handlers MoveToPreviousList_Executed and MoveToNextList_Executed, and the handler that works out a list index from MoveToCommands, each do ((ItemsControl) MainSizableColumns).Items.OfType<HierarchyListBox>(). The next line in MoveToPreviousList_Executed already calls MainSizableColumns.Items.IndexOf(sender) with no cast. That line compiles, so MainSizableColumns must expose Items directly, probably because it is or derives from ItemsControl. I drop the casts there. I am not adding a helper to share the list-gathering code, because the goal here is readability with minimal churn and not restructuring. If MainSizableColumns hid Items with a different member, the cast would have chosen another member. The IndexOf call already binds without a cast, though, and I should check the type's declaration to be sure both bind to the same Items.

Other files change alongside this one, probably with similar cleanups, but they do not affect this file's logic. No new test is required, since behaviour must not change. The existing checks should still pass. Saving an item clears the search results and stops the event at the page. Previous/next list navigation moves between the root list and the cascaded columns. The numbered move-to commands still land on the right column, and an unknown command still falls outside the range check.